Deleting a model save slot leaves the "current" pointer on the wrong save. When an earlier slot is deleted, current should move down with its save. When the current save itself is deleted and it is not the last one, current should land on the save that follows. Also, the save migration runs on every start instead of once, because the stored version is ignored. Both should behave correctly.

In DeleteModel the later slots are shifted down by a loop that reuses `slot` as its counter. After the loop, `slot` equals `lastSlot`, so the check `slot <= oldCurrent` really compares the last slot to the current one, not the deleted slot. Take three saves with current at 1 and delete slot 0. The check is 2 <= 1, which fails, so current stays at 1 and now points at what was "third". I will keep the deleted index in its own local before the loop and decrement current in two cases. The first is when the deleted slot is strictly before current. The second is when current was the last slot, so that it does not point past the end. If the deleted slot is the current one and not the last, current keeps its index, which now holds the next save. Deleting the only save still drops current to -1 through the existing Max.

The static constructor hardcodes `version = 1`, so Migrate runs on every first use of GameSave. It should read the stored "Version" from PlayerPrefs, defaulting to 1, so migration runs only while the stored version is older than VERSION.

The test should cover both deletion cases. With three saves and current at 1, deleting slot 0 should leave current at 0, two saves, and "second" loaded. Deleting slot 0 again should leave "third" as current.